When the host runs a SolroTor plug-in command, any command that tries to start the signal monitoring command by its id ("SolroTor.SignalMonitoring") fails, because nothing has registered that id. Commands that open signal monitoring this way should work under the host, including on Mono.

Today the host loads the plug-in assembly's types, dropping the ones that fail to load under Mono, where there is no WPF. It then picks the type whose name or full name matches args[0] and checks that it derives from TxButtonCommand. Only that one command gets built. TxApplication.CommandsManager never hears about any other plug-in command. So when a command asks the manager for "SolroTor.SignalMonitoring" by id, the lookup probably comes back empty.

My fix: before resolving args[0], I look for SolroTor.CCoSignalMonitoringCmd among the types that did load. If it is there, I create an instance and register it under that id. The type may be missing from the list, since its WPF-based window can fail to load under Mono. So I skip registration quietly when it is missing. That way the requested command still runs.

I register this one type by name rather than scanning for every command. Only this id is run by other commands, and a blanket scan would try to instantiate classes that may not construct outside the host. I still need to check that the cast to ITxCommand holds and that the type has a parameterless constructor.

A test should run a command that opens signal monitoring by id and confirm that it resolves.